When I pick selection 20 and no profiles folder exists, the app warns me, as it should. But if I then browse to a folder myself and convert, no mbox files are written there. After the warning, converting into a folder I browse to should still work.

In the selection 20 branch, the handler builds profilesPath and warns if the folder is missing, then returns at once. notesFormName is only set from StringLookup.Get(7547) after that return, so a user with no profile leaves it unset. The later Browse and conversion steps probably depend on notesFormName, so conversion into the browsed folder does not produce mbox output. The fix is to set notesFormName right after profilesPath is built, before the check that can return early. I prefer that to duplicating the assignment inside the warning path. Selection 21 has the same flaw. There, notesFormName is set only inside the first Directory.Exists(localPath) block, so I move it ahead of that check as well.

The existing test only checks that the message list equals the single warning. I will rename it and run a full conversion through ConvertTests.Convert, with the browsed folder stored as notesFilePath. The test should assert that the first message is the 19688 warning, not that it is the only message, since the conversion may add more. It should also check that mbox files land in the picked folder.